The framework project is cluttered with stale using directives, several of which point at namespaces that are unclear or probably gone. Some names, like `Switch` and the `Wpf` static class, are now ambiguous or misused. The project should compile cleanly with only the imports it needs, so the real dependencies are easy to see.

In this file, the static class `Wpf` lives in `FendaVan.WebPluginFramework`, yet the file also imports a `Wpf` namespace and `FendaVan.Wpf.PythonLib.Host`. That probably makes `Wpf` ambiguous. `Forks.Utils.FacilityService`, `Forks.Utils.Plugin` and the BasicDataServiceReference proxy namespace look unused here, so I'll drop them along with the two Wpf imports. `System.Diagnostics` stays, and it brings in its own `Switch` class, which can clash with `Forks.EnterpriseServices.Messaging.Switch`. Rather than fully qualify every use, I'll add an alias that pins `Switch` to the Messaging type. Removing `System.Diagnostics` would break whatever else uses it.

The same cleanup is needed across other files. One file imports `FendaVan.WebPluginFramework.Wpf` as if it were a namespace; that has to become `using static`. The `[DataForm.DFClass]` attributes get the full `Forks.EnterpriseServices.DataForm` qualification so they don't depend on a removed import. The check is a clean build, and every `Switch` in this file must still bind to the Messaging type.